The mesh follower in MeshFollow does not honour its configured follow speeds. It should start from the setting's smooth time. Each tick, it should use the configured upward speed when the target sits above the smoothed model height and the downward speed otherwise. Rising and falling can then be tuned separately.

At setup, MeshFollow copies the setting, sets m_offsetSmoothTime from setting.stepSmoothTime and zeroes the follow offset and its velocity. m_followSpeed is never set from setting.smoothTime, so it keeps whatever default it has. The per-tick update computes m_offset and m_targetY and then smooths m_modelYWithoutOffsetSmooth with SmoothDamp, but it never picks a target speed. The modelFollowSpeedUp and modelFollowSpeedDown values in the setting therefore go unused, and the follower moves at the same rate whether it is rising or falling.

I will initialise m_followSpeed from setting.smoothTime next to the other smoothing fields. I will also set m_targetSpeed each tick, just before the SmoothDamp call. The choice compares m_targetY with the smoothed height from the previous tick, not the raw m_modelY. This ties the choice to where the visible mesh actually is. When the two are exactly equal, the comparison is not strictly greater, so the down speed applies. I still need to check how m_targetSpeed feeds into m_followSpeed later in the tick. A test should confirm the up speed is chosen when the target is above the smoothed height, and the down speed when it is equal or below.